When a column layout save is submitted with a field ID that cannot be placed, such as an unknown ID or the same field twice, the request fails but the stored layout is left half rewritten, with some columns emptied and fields missing. A failed save should leave the existing layout exactly as it was.

Right now the loop over `layout.FieldsForColumnOrder` clears each stored column in `currLayoutForColumn` and refills it in place. Each field is taken from `allFields` with `First`. If a submitted ID isn't in the pool, `First` throws, and by then earlier columns are already rewritten and the current column is cleared and only partly filled. An ID can be missing because it is unknown, or because it was already removed when it was listed twice. The same happens when a later column index doesn't exist in the stored layout. The stored object is probably kept or persisted beyond this request, so that partial state sticks.

I'll collect the new columns into separate lists first, doing all the lookups and index access there. Only after every column resolves will I clear and `AddRange` into the stored columns. The first pass still reads the stored column at each index to size the new list, so a bad index fails before anything changes. A test should submit a duplicate or unknown ID and check the stored layout is unchanged. It should also check that a valid request still produces the same columns, with unplaced fields still ending up hidden.